The playback-time and listen-log records use one-letter fields (T, D, S, V) that mirror their JSON keys. In C# these are hard to read, and T means different things in different places. The fields need descriptive names, while the JSON sent to the page and written to disk stays exactly the same.

TimeEvent carries Id, T, D and Playing. The player's OnTime callback fills it, and the bridge serializes it as "t" and "d". ListenEntry has S, T and V, written as "s", "t" and "v". T is a playback position on TimeEvent but a Unix timestamp on ListenEntry, so a reader has to check context every time. I am renaming TimeEvent's fields to Seconds and Length, and ListenEntry's to Seconds, At and Verdict. The JSON keys stay as they are, because the page and saved decision files depend on them. Renaming the wire keys too would break existing files for no gain.

This is a pure rename. Everything that touches these fields has to follow: the Bridge lambda and writer, Store's parsing, Record and IsTimed, SelfTest's lastTime report and timeAdvanced check, and the Player and Store tests. The comment in ListenEntry.Write about non-finite values should use the new names. The existing tests should pass with only their field names changed, which shows that behaviour and serialized output are the same.